In the game-end screen transition, the per-hole strokes are written through a local alias of the screen's StrokesPerHoleFields array that adds nothing. As part of a readability pass over the end-of-game GUI scripts, the alias should go. The screen must show exactly the same output.

Right now the transition assigns sc.StrokesPerHoleFields to a local Transform array variable, tempStrokesPerHole. It then loops over the string array from GameManager.Instance.GetStrokesForTheCourseAsStringArray() and writes each entry into the SpriteText of the matching field. The local is only a second reference to the same array, so it changes nothing and makes the reader wonder whether a copy was meant. The level-end transition has the same alias and is being cleaned up in the same pass, so the two screens should stay alike.

I'll index sc.StrokesPerHoleFields directly inside the loop. The loop still runs over strokesPerHole.Length and not over the fields. That means it throws whenever there are fewer fields than holes, and the existing comment describing that stays. I'm not changing that bound here, because this is only a tidy-up. A check should confirm that the per-hole texts, the nuts total and the par text come out the same as before.